Several form elements in the web portal read their configuration through a throwaway local alias of the element's property container. The alias is a leftover of a VB-style "With" block, here named withBlock. It adds no behavior and makes the property reads noisier and harder to search, and the elements don't read it the same way. The product image element should read its settings straight from oProps, matching its sibling elements. Every property name, default value and fallback should stay exactly as it is.

Right now, after bReadProps() succeeds, the product image element copies oProps into a local named withBlock inside an extra brace scope. It then pulls everything through that alias: the WPFormatExt class with its fallback to Class, Width, Height, DocType, ImagePath, ImageSizeName, NoID, ForceAltText, WithPageLink, TargetPageID, WPFormatLinkExt with its fallback to ClassLink, and SourceType. The alias is just another reference to the same object, so calling get_sProp, get_lProp and get_bProp on oProps directly reads the same values. Nothing else in the block assigns to oProps, so there is no timing difference either.

I'm doing the same cleanup across the sibling elements: the manufacturer image, the gallery, and the other product image variant. So this file should follow the same pattern, calling oProps directly everywhere the alias was used. I'm keeping the brace scope as it is. Removing it would widen the diff without any gain, and the comment about SourceType and the logic after it sit inside that scope. Every key, every default ("" for strings, 0 for longs, false for bools) and both "if empty, fall back" checks using bIsNullOrEmpty stay character-for-character the same. Only the receiver changes.

There are no new edge cases. It's worth checking that oProps in this class is the inherited base member, the same thing withBlock pointed at, and not a local that shadows it. I should also grep for any remaining withBlock uses further down the file. A test should set WPFormatExt empty with Class set, and likewise WPFormatLinkExt empty with ClassLink set, and confirm the fallbacks still apply. It should also check that DocType, SourceType and TargetPageID come through unchanged.